Deleting a single auto-activity address entry removes too much. The delete matches on the address number AdrNrGes, so every auto-activity row for that address goes, across all AutoAktivitaetenIds, and not just the entry chosen. Removing one entry should delete only that entry's row in wflowAutoAktivitaetenAdressen. Today it silently wipes out other auto-activities' assignments for the same address.

Right now DeleteAutoAktivitaetAdresse takes sAdrNrGes, escapes it with SQLReplace, and runs a DELETE on wflowAutoAktivitaetenAdressen where AdrNrGes equals it, inside a dbWorkFlow transaction. Its own comment admits that this hits every auto-activity row for the address. The caller in AutoAktivitaetAdressen passes m_oAutoAktivitaetAdressen(nIndex).AdrNrGes, so removing one list entry takes out unrelated rows. I could add the AutoAktivitaetenId to the WHERE clause, but each entry already carries AdressId. I will take that Integer, key the delete on AdressId and change the caller to pass .AdressId. That also means the value is concatenated as a number via ToString, so SQLReplace and the quotes are no longer needed. I still need to confirm in the schema that AdressId is unique per row. If it is really an address key shared across auto-activities, this fixes nothing. The error-log text switches to the id as well. The transaction, the rollback and the False return stay as they are.

I should search for any other callers of DeleteAutoAktivitaetAdresse that still pass a string, because they will not compile after the signature change. A test should set up one address linked to two auto-activities, delete one entry, and check that exactly that row disappears while the other stays. It should also check that deleting an AdressId with no row completes without error and returns the same result as before.